When the Player's `tree` command prints the UI hierarchy, a friend row shows only its label. The row's interactive state, such as whether it can be clicked or is currently disabled, is missing. That forces whoever drives the game through typed commands to guess why a click on a row does nothing. The tree output should show each element's state next to its name.

Right now `tree FriendsCanvas` prints the hierarchy with names and the row's label text. The test only checks for `Name "Friend 1"`. The same test also covers a disabled row refusing a click. Yet nothing in the tree output says that row is disabled, so someone reading the tree cannot tell a clickable row from an inert one. The fix belongs in whatever formats tree nodes, which is in another file. I'd append a bracketed state tag after the node name, e.g. `Item [clickable disabled]`. That keeps the existing label lines intact rather than adding a separate query command.

The tag should combine flags, so a row that has a click handler but is disabled shows both words. The formatter needs to handle nodes with no flags, probably by printing no brackets at all. The test should check the exact string `Item [clickable disabled]` after the row is disabled. It should also keep checking that the label line still appears.